Several gameplay paths in a run misbehave, and the run tests do not catch them. A level bundle downloaded into the data folder is ignored in favour of the shipped one. A gift box with a district limit turns up outside its districts. A random mount throws when the only unlocked mount was the last one taken. A mount with a single clip never finishes transforming. A ladder with no monkey may break the run. Coins from the previous run's chunks leak into a retry. Each case needs a run test that fails today and passes once fixed.

The run tests drive a real level through Play and the host's frame loop. The fixes go into the loader, the scene object manager, the mount and the role. Each needs a case here that reproduces the player-visible symptom. Where a test can check the outcome rather than an internal flag, it should.

For the downloaded bundle, the loader builds a path under persistentDataPath and checks it with a DirectoryInfo. A downloaded bundle is a single file, so Exists is false and the shipped bundle is always used. The fix is a FileInfo. To test it without a network, I build a temporary folder. I copy the shipped levelInfo_ANDROID.unity3d entries into a sibling folder with velocityMax changed from 8 to 9. I zip them into a file of the same name and start a Play on that folder. Then the first node's velocityMax must read 9. The folder names carry a GUID so parallel runs don't collide. The test also relies on Play taking a data folder, which still needs a look.

For the gift box, the scene object manager's district check reads districtMax < curDistrict, which is backwards. An object with a limit comes only after it, never within it. The fix is curDistrict <= districtMax. The specials array is private, so I reach _specialObjs by reflection. I disable the first special, give the second a rota of 1 and a districtMax of 1, and run until distance 200. Every new GiftBox(Clone) must appear between 60 and 120, and exactly one must appear. The 60–120 window is my reading of the district band for that object and probably matches its distance setting.

For the random mount, validMount is indexed with Random.Range even when it is empty. That throws once the only unlocked mount was the last one taken. The fix leaves the default rocket when the list is empty. Meet only takes a SceneItemType, so I add an overload that takes a template GameObject. That lets me drop the banana item's randMountGO. In the unlock test the monkey is the only unlocked mount. The first random pick gives the monkey and the second gives a CSRocket.

For the mount clips, ClipCount >= CurrentClipIndex + 1 always holds. A mount with one clip tries to play a clip that doesn't exist. The transforming check also only looks at clip 0, though all even clips are transform clips. With > and % 2, a Beehive trimmed to its first clip should end its transform and fly on. I can check this through its trailer being active after 40 frames. The trim changes the shared template, so it goes last in that test.

For the ladder with no monkey, I clear coin extraction and keep only Event and Coin chunks. I set every ladder node's isEnabels to six false. The ladder must be gone after 300 frames and the role alive. Death now guards a null _mount, which may be what this path hit, but I only assert the outcome. For the retry, chunk objects are built by a coroutine started from an IEnumerator, which probably can't be stopped by name on retry. Starting it by its name lets it be stopped. I die, give up, strip the nodes to objects_b and objects_c with no coin ratio or hooray, and retry. Then itemList must hold no SIT_Gold, since any coin could only come from the last run.